The recurring-billing scheduler in ERP.Core cannot load anything. Both of its read methods, the list of recurring-billing configurations and the list of schedules for a given billing day, throw NotSupportedException saying the schedule is not written in ERP.Core. The billing screen therefore has nothing to list or bill. Both methods should return real data. For each configuration that means its customer and template names, payment condition, withholdings, split and loyalty program. For a given day it means every schedule dated that day, whatever the time, along with its state and everything its configuration bills. Results should come in a stable order.

Today RecurringBillingSchedulerManager is an empty shell. The constructor takes a UnitOfWorkEF and a factory for new ones and drops both. GetConfigProgramacionResults and GetProgramacionResults return Task<List<object>> and just throw NotSupportedException. The entity classes favrecurrconfigprogramacion and favrecurrprogramacion and their DbSets on ERPContext are in place now, so the data is reachable, but the manager never touches it. The first step is to keep the unit of work. I'll throw ArgumentNullException on a null uow, because every query goes through UoW.DC. I'll also store the factory, even though these reads don't use it yet.

The return types should be the typed results the screen works with, not object. FavRecurrConfigProgramacionResult is currently empty, so it needs the configuration's fields plus NomCliente and NomPlantilla. FavRecurrProgramacionResult has types that don't match the table. ClienteID is int but clienteID is a string. FideProgramaID is bool but the column is int?. tareteCreeID is int but the column is a string. Estado is a bare int. I'll correct all of these. Estado becomes RecurrBillingScheduleState, and the result also carries ConfigProgramacionID and the two names.

For the configuration list I'll query the configuration set with left joins to tercero on clienteID and to favrecurrplantilla on favrecurrplantillaID. The joins are left joins because a configuration whose customer or template is missing or deleted should still be listed, with a null name. Using the navigation property favrecurrplantilla would also work for the template, but there is no navigation to tercero. Explicit joins keep both lookups the same shape and produce a single SQL query. I'll order by id so the list is stable, and use AsNoTracking since nothing is edited through these results.

For the schedules of a day, "the day" has to mean any time on that date. fechaprogramacion is a DateTime, so an equality check would miss rows stored with a time. I'll compute desde = diaFacturacion.Date and hasta = desde.AddDays(1), then filter with >= desde and < hasta. That half-open range catches 23:59:59.999 and excludes midnight of the next day. It also avoids putting .Date on the column, which might not translate or might defeat an index. The join to the configuration is an inner join because a schedule without a configuration has nothing to bill. The customer and template joins are left joins, as in the configuration list. Rows are ordered by configuration id and then schedule id, so schedules come grouped in configuration order.

The cast from the int estado column to RecurrBillingScheduleState could be written inside the projection. To stay clear of translation issues, I'll project an anonymous row holding the entities and the two names, materialize it, and build the results in memory. The SQL stays plain and the enum conversion happens in C#. The trade-off is that the whole configuration row comes back, which is fine for one day's schedules.

Tests should cover a few things. A schedule at 00:00 and one at 23:59 of the billing day must both be returned, and one at 00:00 of the next day must not. A configuration whose customer or template row is missing must still appear with null names. The schedule query must drop schedules whose configuration doesn't exist. Output order must be by configuration and then schedule. Estado must map to the right enum member. ClienteID, tareteCreeID and FideProgramaID must come through with the configuration's values, which checks the type corrections. Constructing the manager with a null uow must throw. Callers that consumed List<object> or the old int and bool fields probably need updating, so I'll look for them.